When a numeric value is written to XML, its text follows the machine's current culture. On locales that use a comma as the decimal separator, 2.5 comes out as "2,5". The output should be identical on every machine so the files can be read back and exchanged reliably.

For DataValueType values that hold a double, the writer calls TryGetDouble and then builds the element text with d.ToString("0.######"). The existing comment says outright that formatting uses the current culture. The format string only controls precision: up to six decimals, with trailing zeros dropped. The decimal separator still comes from the thread culture, so a German or French locale writes "2,5". That breaks round-tripping and any consumer expecting XML-style numbers. The fix is to pass CultureInfo.InvariantCulture to ToString and import System.Globalization. I'll also update the comment to say the invariant culture is used. I'm not switching the thread culture globally, because that would be a side effect far wider than this one call.

The format pattern stays the same, so values like 1.0000001 still come out as "1". The negative sign probably should be culture-independent too, and the invariant culture handles that. I still need to check whether the matching reader parses with the invariant culture; if it parses with the current culture, it needs the same fix. A test should run under a comma-decimal culture such as de-DE, write 2.5, and assert the text is "2.5". It should also check that trailing zeros are still trimmed.